When starting the download of after-sales service templates throws, the finish handler can remain attached to the engine. The next start then attaches it a second time, so a single finish writes duplicate detail rows. The failure is also never reported back to callers or recorded on the synch task. A failed start should leave nothing attached, tell listeners it failed, and mark the task as a failed download.

Today the catch block in the begin-download method only clears InExc and writes the exception to ExceptionLog. If EngineCanUse_ExcFinish was already attached to EngineCanUse.ExcFinish before the throw, it stays attached. The next Begin adds another copy, and then one finish runs the handler twice. Nothing raises DownloadInitialFinish, and the synch state is never saved, so whoever started the task never finds out it failed. I'll detach the handler inside the catch, guarded by a null check on EngineCanUse, since the throw may happen before the engine is set. Removing a delegate that was never added is harmless, so I don't need to track whether it was added.

After logging, I raise DownloadInitialFinish with TaskId, false and the exception, if anyone is subscribed. Then I call ControllerService.SaveSynchInfo with FailedDownload and UpdateSynchTask, probably the same calls the normal finish path makes. Whether those two calls can throw themselves still needs a look. A test should force the start to throw and then run Begin again, and check that one finish yields exactly one set of rows, that the failure event fires once with false, and that the task state is saved.